When the generate-code request builds its form body, the key-value pairs are copied into a list and then re-projected into identical pairs before being handed over. This is redundant work and noise. The form content should be built directly from the pairs, with the same fields sent.

The form body for the GenerateCode call is a collection of KeyValuePair<string, string> entries: user id, access token, and the user key from StringHelper.GetUserKey. The code then calls ToList and a Select that builds a new KeyValuePair from each entry's Key and Value. Each output pair is identical to its input, so this allocates a list and a second sequence for nothing. The form content constructor probably accepts the collection directly, since the entries are already the right type. Passing them straight in sends the same fields, in the same order, with the same values.

The same copy-then-project pattern appears elsewhere in RestCalls, where data is projected into new pairs before AddRange. I will simplify that in the same pass. Its comment says duplicate keys such as "video_id" are appended rather than replaced, and that stays true. A test should check that the encoded body still holds each field exactly as before.